Users whose IPTV username or password contains characters such as spaces, slashes, "?", "#", "&", "%" or non-ASCII letters cannot play movies. The stream URL built from their credentials comes out malformed, so the server rejects the request or the wrong resource is requested. Stream links for movie details should work for any valid account credentials, the same way they already do for plain alphanumeric ones.

In MovieInformation, the method that builds a stream link picks "http://" or "https://" from server_info.server_protocol. It then concatenates url, port, api, user_info.username, user_info.password, streamID and extension into a path. The credentials go in raw as path segments. A "/" in a password adds an extra segment, "?" or "#" cuts the path short, and spaces or non-ASCII characters give an invalid URL. The fix is to percent-encode each credential on its own with Uri.EscapeDataString before concatenating. I don't want Uri.EscapeUriString or encoding the whole URL, because those leave "/" and other reserved characters alone, which is exactly what breaks the segment structure. Only the credentials are user-supplied. The host, port and api segment stay as they are, and streamID and extension probably come from server data, so I leave them untouched. The Debug.Log line doesn't include the credentials, so it needs no change.

The same builder is copy-pasted into MoviePoster, IPTVMovieItems and SeriesInformation, and APIhandler puts the same values into query strings. All of them need the same escaping, and `using System;` where a file lacks it. I'll check that this file already has that import. Tests should cover a password containing "/", "?", "&", a space and a non-ASCII character, in both protocol branches, and confirm that plain alphanumeric credentials produce the same URL as before.